On tracks with a loop, the coins on the straight right after the loop don't line up with the music. That straight is marked as if the loop had no length, so its coins land about a loop's worth too early on the beat timeline. I want the post-loop straight to be marked after the loop's distance, in both left and right loops.

In both loop branches today, the code builds the entry straight, three quarter curves (the last holding the drift point), then the exit straight, and only after that adds 11.775 to musicDist for the curves. CreateStraightAndCoin probably reads musicDist to stamp the piece's musicCoinMark and place coins against the timeline, and the comment says straights add their own distance. So the exit straight is stamped 11.775 short. musicDist is correct again afterwards, which is why only that straight's coins are misplaced. The fix is to advance musicDist before creating the exit straight, in both the left and right branches. Making each curve add its own distance would also work, but it touches every CreateCurve caller. Reordering here is local. I'll also reword the comment to say the curve distance goes in before the exit straight lays its coins.

For tests, I want every CircleWay to pin that the endWay mark minus the firstWay mark equals 6 plus 11.775, within a small tolerance. The exact coin-equals-beats assertion probably needs to loosen to a range of beats minus 4 up to beats, since beats that fall inside loops may get no coin.